The bool-returning wrappers in InternalCalls, such as the Application, Input, File and PlayerPrefs ones, hold the native result in throwaway locals before returning it. In string-taking wrappers it passes through two locals. This makes a large set of wrappers noisy to read and review. Each wrapper should return the native call's result directly, with no change in behaviour.

Each bool wrapper today calls into InternalCalls.PInvokeCalls and stores the result in `ret`. The string-taking variants, such as Application_CUSTOM_CanStreamedLevelBeLoadedByName, then copy `ret` into `return_value` inside the `fixed` block and return that. The int-taking ones, such as Application_CUSTOM_CanStreamedLevelBeLoaded and Application_CUSTOM_HasUserAuthorization, return `ret`. Neither local is ever changed or inspected, so they add no meaning. I will return the call expression directly.

For the string overloads the return stays inside the `fixed (char* ..._pp = ...)` block. The pinned pointer is cast to int and passed exactly as before, and the argument expressions keep the same form. Nothing else about the wrappers changes: signatures, the `unsafe` modifier, doc comments and the unchecked int arguments all stay the same. The same pattern appears in the File, Directory, PlayerPrefs, Tile, Caching, Shader, Input, Toast and Gyroscope wrappers, so I apply it there too. It probably recurs in other wrapper files and needs a sweep. Whatever produces these wrappers probably needs a look as well, so the pattern does not return. A test only needs to pin down that each wrapper still returns the native bool as is, for both true and false.